Preloading a prefab whose recorded root object isn't in the current scene crashes with a null reference, and the rest of the preload is lost. When the root is missing, the instance should survive scene loads, and the missing root name should be reported so it can be found.

In the preload loop, after instantiating a prefab and naming it "[Preload]" plus the prefab name, the code looks up the parent root with GameObject.Find(rname) and immediately takes .transform. When no root with that name exists, Find returns null and the dereference throws. This aborts the loop before the instance is added to loadedGameObject. The existing comment already admits this. I want to check the result of Find first. If it is non-null, I keep the current SetParent(trans, false) and SetSiblingIndex(ai.siblingIndex) behaviour.

For the null case, I could simply leave the object at scene root. But an unparented preload would probably be destroyed on the next scene change, so I attach Common.DontDestroyOnLoad to keep it alive. I also log rname as an error so the bad or missing root is visible. The object is still added to loadedGameObject either way. A test should cover an absent root name: there should be no exception, the object should be tracked, and the error should be logged.